The scene builder that the tests use has two problems. The sound and music sliders in the pause menu sit over the play area, where they can catch clicks meant for gems, and their mute icons sit past the right end of each track. Buttons built in code, including menu buttons, slider handles and gem buttons, also come up with their fired-event name unset, where a scene set up in the editor would hold an empty string. The built scenes should behave like the real ones, so that the new menu and story tests can click controls reliably.

Right now BuildSlider puts each track's left end at x 0 under the pause window, at y -1 for sound and y -3 for music, with its right end 5 units along. The mute icons sit at x 5.5 on the same rows. The board's gems lie at (c, -r), so those tracks run straight across the board's columns and rows. The handle has a BoxCollider and its own Button3D, so a tap aimed at a gem can probably land on a slider handle. The icon on the right-hand end also sits where other things may need the space.

I'll keep the sliders inside the pause window but move them off the board. Each track starts at x -4, its right end comes in to 3 units along, and the rows become -5.5 and -6.5, so both tracks lie left of the gem grid. The mute icons go just left of each track's start, at x -4.3 on the same rows. I'm not moving the pause buttons, because RestartButton, TutorialButton and MainMenuButton stay at fButtonX on rows 0 to -2. Moving the slider is less disruptive than moving the buttons. I'll also update the summary comment on BuildSlider so it says the track sits left of the board.

The second issue is sEventFired. When a component is added in code, a public string field probably starts as null. A scene saved in the editor would give it an empty string. If Button3D compares or formats that field when it fires, a null would behave differently from what the game sees. So I'll set it to "" at each place that creates a Button3D here: the generic Button helper, the slider handle's myButton, and the gem button. Any other place in the project that creates a Button3D still needs a look.

The tests should pin this down through behaviour. Opening the pause menu, clicking ResumeButton, RestartButton and MainMenuButton should land on those buttons and not on a slider. Tapping gems at (2,0) and (3,0) should swap them, with no slider handle taking the tap. The pause and restart tests exercise this, and so does the endless test, which swaps gems at (2,0) and (3,0) too. It is also worth checking that a slider still spans its left and right markers in the right direction now that the track is shorter.